Every plugin GUID on VelvoViaDefinition is named with an "Id" suffix except the view item plugin's, which is plain VelvoViaViewItemPlugin. The mismatch reads like a type or instance rather than a GUID. Its name should match its siblings so the definition, client code and tests read consistently.

VelvoViaDefinition holds a run of internal static Guid fields: VelvoViaPluginId, VelvoViaBackgroundPluginId, VelvoViaViewItemToolbarPluginId, VelvoViaWorkSpacePluginId, VelvoViaWorkSpaceToolbarPluginId, and so on. VelvoViaKind is the other name without the suffix, but it is a kind rather than a plugin identifier. Among the plugin GUIDs, only the view item plugin's field drops the "Id" suffix. I'm renaming it rather than adding an alias, because a second name for the same GUID would invite drift. The GUID value itself stays as it is, so the identity Smart Client sees doesn't change.

The field is internal, so every reference is inside the assembly and its tests. I know of two: the client-side view item plugin's Id override and the test that checks definition.ViewItemPlugins holds a single plugin with that Id. Both need the new name, and a project-wide search for the old name should confirm nothing else uses it. The existing test already pins the behaviour that matters. After Init, the single view item plugin's Id must equal the renamed field, just as the workspace plugin is checked against VelvoViaWorkSpacePluginId.